When a complete, CRC-valid frame is found in the receive buffer, the reported frame length is too short. The caller then keeps the tail of that frame and reads it as the start of the next one, which breaks parsing of frames that arrive back to back. The reported length should cover the whole frame, for both frame layouts.

Both branches read a 16-bit payload length, one at offset 9 and the other at offset 7. Each then runs CheckBlockCRC16 over the buffer from offset 1 for that length plus 10 bytes. On success they set count to the length plus 6. That is shorter than the span the CRC check itself covers, so count cannot be the full frame size. The frame is 1 leading byte, then the checked block of length plus 10, and then probably the two CRC bytes and a trailing byte. That gives length plus 14. I'll set count to that in both branches so the two layouts stay consistent with their own CRC span. I won't rework the CRC call, because the checked region is already right.

I still need to check whether callers confirm the buffer holds at least count bytes before consuming it. The larger value could otherwise run past a partially received frame. A test should feed two concatenated valid frames of each layout and assert two things: that count equals the full first-frame size, and that the second frame is then parsed cleanly from the remaining bytes.